GridEditorView, SettingsPopup and StructureSetsView are each split across several partial files. Each part repeats the XamlCompilation attribute, the constructor and the Translate/FindStaticResource helpers, so the project does not build. Each type should declare these once, with one consistent resource-lookup behaviour.

In this part of GridEditorView, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own FindStaticResource and Translate. FindStaticResource checks the view's Resources and then falls back to the Application.Current.Resources indexer, which throws on a missing key. Translate calls TranslateExtension.ProvideValue(null). Other parts of the same partial class declare the same attribute and members, and some also declare the constructor. C# rejects that: members with the same signature clash across partial parts, and the attribute cannot be applied more than once. SettingsPopup and StructureSetsView have the same problem.

I could rename each copy per file, but that would keep copies that already disagree. Some return null for a missing key, some throw, and one walks up the Parent chain. So I am deleting the duplicates and keeping one definition per type. I still need to check which definition remains and what it does on a miss. Callers that cast the result to Color fail on null, while casts to Style or IValueConverter just pass null through. The remaining constructor must still call InitializeComponent, and SettingsPopup's must still set its view model. A test should confirm that the project builds, that these views construct, and that their styles and captions resolve.